Undoing a command deletion in the design editor's command tree does not fully restore the show. If I delete a movement command that follows another movement and then press Ctrl+Z, the command comes back, but the show's total time shown in the timeline stays at the shortened value. If the deleted command followed a package, undo does not put it back right after that package. Undo should return the deleted command to its original place, even after a pack, and should bring the show's total length back with it. Redo should shorten the length again.

Undo of a single deleted movement goes through InsertAfterCmdOutPack, using the anchor returned by RemoveCmdOutPack. Right now RemoveCmdOutPack always returns preCmd.CmdID, even when that previous command sits inside a pack. The drone-level insert then gets an anchor that is not at drone level, so the restored command probably does not land directly after the package as it should. RemovePack already returns the pack id in this case. I'll do the same here: if preCmd.OwnerPackID is set, return it; otherwise return preCmd.CmdID. I'll also update the doc comment to match.

The second problem is the total time. The doc comment on InsertAfterCmdOutPack says the total time is not rechecked, so after an undo the show keeps the shorter length. In the continuation after EndLoading, I'll ask _cmdController.GetTotalTime() and call SetTotalTime only when the value differs from _totalTime. That avoids a needless refresh when nothing changed. It runs before the drone entity reset, so the values at _curTime are rebuilt against the right length. This is better than patching each caller, because every insert-outside-pack path then keeps the length correct. The comment's note about not rechecking has to go.

For the test, I'll extend the undo/redo scenario. First, insert two moves, delete the second, undo, and check that "Move3 d (14.0s~17.0s)" is back in row 6 and the timer reads 00:22.0. Then select two rows, package them, delete the move after the package, and undo. The order must be Package, Move3, Land, with 00:22.0 again. Finally, redo and check that Land runs 14.0s~19.0s and the timer drops to 00:19.0.